When the print preview's magnification makes the chart wider than the printable width of the page, the part that does not fit should go on across further pages instead of being lost. It should give as many pages as the width needs, and together they should cover the whole width. Other test classes also need to measure what a preview page draws, and they should do that with the same pixel helpers the introduction tests use, not with copies.

The introduction tests already read preview pages with two helpers. `Pixels` locks a page as 32bpp ARGB and copies out its pixels. `Drawn` gives the bounds of everything that is not white. Both are private, but the balloon and related-line tests now need to check the printed height and look for a colour on a page. So I make them internal rather than copying them. The existing magnification test that checks `Drawn(...).Width` against a halved width keeps working unchanged.

For the new case I pick the first orientation and paper size and magnification index 4, which is 200 %. The full width is every column side by side (75, 90 and four of 40), then the splitter and the pane as the view shows it (`chart.RowsArea.Right - (int)chart.CellPaneWidth`), all doubled. On 627 printable dots across, the page count has to be the ceiling of that width over 627, hence `(wide + 626) / 627`. The drawn widths of all pages should add up to `wide`. I allow one dot of slack per page, because each page edge can round, and a slice can begin or end on a white pixel that `Drawn` does not count. The last page is only partly filled, and the sum handles that. The printing code that splits the chart across pages still needs a look, and probably a change, to make this hold.